Two item-drop tests depend on details that hide real behaviour. The enemy-kill test waits a fixed half second and hopes the enemy is gone by then. It also never checks that no money is counted before the coins land. The lost-star test calls the star's setup by hand instead of letting a normal frame do it. It also assumes, without checking, that the pool hands back a fresh star. The tests should follow the game's normal frame flow, so they fail for real regressions and not because of timing.

In the drop test, the code fires a single-hit shot at the enemy, runs half a second, and then asserts the enemy container is empty. If the kill takes longer, the test fails for the wrong reason. It also never checks that moneyOnMap is still 0 while the coin is only a pooled item in flight. I'd rather call Host.Step with Scenes.FrameTime until Main.enemy.childCount reaches 0. Then I assert one active poolItem0 and zero money on the map. After Game.Run(1), the money should match monster.money.

The lost-star test calls initStar directly on each drop, which bypasses whatever the normal update does. I want to create all 20 stars first, step one frame so setup happens the usual way, and only then call setTimeLive(0.1f) on each. The first star keeps notUpdate true, so it never arcs or lands. I'll note that in a comment.

There's an edge case when the test requests one more star afterwards. The pool probably returns stars[0] again, and that object still has notUpdate set from before. The old test didn't notice this, so its last star may never have landed for the reason it assumed. I'll assert with Assert.Same that the reused object is stars[0], clear notUpdate, and step a frame before setting its life. The DONLOSTSTAR status checks stay 1 and then 0.